Tests can import a test network into a project, but nothing covers validating that network before a case is run. I want a test showing that a correctly imported network passes the water flow, water quality and ecology checks, and that a surface water unit with zero volume makes validation fail. The logged error should name the offending unit. Bad input must be caught before a model run.

Validation lives in WFDNetworkChecker.ValidateWFDNetwork. It takes the network, three flags for water flow, water quality and ecology data, and the water substance. Reaching the Services checker directly from a network test is awkward. I'll add a small IsValid extension on IWFDNetwork in the Extensions namespace that passes straight through to it. The test imports that namespace and calls network.IsValid. Behaviour stays with the checker, so I'm not writing a second validator.

The test imports TestNetwork into a fresh WFDProject and takes the water substance from KnowledgeBaseModel.WaterSubstance. It asserts the untouched network is valid with all three checks on. Then it sets the first surface water unit's Volume to 0 and expects failure with the ecology check off, which keeps the ecology data from adding messages. The checker logs its findings rather than returning them. I read them through TestNetwork's Errors collection and assert there is exactly one, containing 'S1'. I still need to confirm the first unit is named S1, that the checker quotes names that way, and that a zero volume yields exactly one error, not one per period.